The stage edit UI no longer builds. The member names of RunObjectMgr's eObject enum have been changed to a new upper-case naming scheme, and the trap entries now carry an obstacle prefix. The switch that hands each placed map object to the right pool still uses the old names. The editor needs to compile again, and every drop code (score, potion, coin, the nine event objects and the two traps) must still reset into the same object list it uses today. Designers depend on this to lay out and reload stages.

The stage edit UI walks the map data and switches on md.code. Each case casts an eObject member of RunObjectMgr to int and calls ResetObject with the matching list, for example m_pScoreList, m_pPotionList, m_pCoinList, m_pEventObjList1 through m_pEventObjList9, m_pObstacle_Trap_S and m_pObstacle_Trap_L. The boolean argument differs between cases: the trap, event, coin, potion and score cases pass true, and the m_pObstacle_s2 case passes false. The cases still refer to Score, Potion, Coin, EventObj1–9, Trap_S and Trap_L. Those identifiers no longer exist once the enum uses upper-case names, so this file is probably one of the compile breaks.

The fix is to update each case label to its new member name: SCORE, POTION, COIN, EVENT_OBJ1 to EVENT_OBJ9, OBSTACLE_TRAP_S and OBSTACLE_TRAP_L. Each list and each flag stays exactly as it is. I also need to look at the cases the rename may touch that I am not editing here, such as the boost and obstacle cases, to make sure they match the new enum too.

I could instead replace the casts with raw integers, which is what ColliderCheck now does with step values 6 and 7. I don't want that here. This switch maps stage data onto pools, and a bare number hides which object is meant. It would also silently break if the enum is ever reordered. Adding old-name aliases back into eObject would also compile, but it would leave two names for every value and undo the point of the rename. Using the new names keeps the cases readable and tied to the enum.

The main risk is in the numeric values, not the names. Saved stage data stores md.code as an int. If the rename also shifted any member's underlying value, existing stages would reset objects into the wrong lists and still compile without complaint. I need to confirm in RunObjectMgr that each renamed member keeps its old value. C# rejects duplicate case values, so if two new names ended up sharing a value, the compiler would catch it. Other users of eObject elsewhere in the project probably need the same update, and that still needs checking.

Beyond a clean build, a test should load a stage containing one of each object type and confirm that each code lands in the expected list. It should cover event objects 1 through 9 and both trap sizes, and check that the per-case flag passed to ResetObject stays the same.